The panel's frame insets are applied inconsistently when it paints. The gradient fill subtracts the difference of opposite insets instead of their sum, so with unequal insets it overruns the far edge. The right border is always drawn on the last column and ignores frame.Right. The fill and both borders should respect all four insets, so the border sits where the horizontal lines end.

In OnPaint the gradient fill rectangle starts at frame.Left and frame.Top, but its width is Width minus (frame.Right − frame.Left) and its height is Height minus (frame.Bottom − frame.Top). The insets on both sides take space away, so the right amount to subtract is their sum. With Left 2 and Right 5 on a 100 px panel, the width should be 93, not 97. When the insets are equal the current code subtracts nothing, so the fill always spills past the inset. The right border has a matching problem. Its x is fixed at Width − 1, while y2 already pulls in by frame.Bottom and, per the existing comment, frame.Right already trims the horizontal lines. The vertical line therefore floats outside the frame.

The fix is to use sums for the fill's width and height and to set the right border's x to Width − 1 − frame.Right. I'll update the comments so they describe this. The width still goes through Math.Min with the clip width, and I keep that. A test should use asymmetric insets (Left 2, Right 5) and check that the fill is 93 wide. It should also check that the right border lands at Width − 1 − frame.Right and that the fill's height matches the top and bottom insets.